On a handful of maps (17 CASTLE TO DOCKS, 22 ROOM 3, 23 ROOM 2, 24 FOREST TWO and 28 ROOM 10), the screens' last row holds a DOWN link to another map. When a monster spawns on one of those link cells, the game reads the row below it. On these maps that row lies past the edge of the map data, which can fail or pick up garbage. These maps need to be laid out so a monster on a last-row link always finds an empty row beneath it, like every other step near an edge. The layout of their screens and everything placed on them must stay as it is.

The map builder lays ground on every cell except the last row and the last column. Those stay empty so that no step reads past the map's edge. That guarantee depends on the declared height being at least one row more than the rows that are actually played. For maps 17, 22, 23, 24 and 28, the heights are 48, 33, 33, 32 and 44. It looks as if each of these is exactly the height of its screens, with no spare row.

These five maps place a DOWN link on the last row of their screens. When a monster spawns on such a link, the code looks at the cell one row down. With no spare row, that lookup runs past the end of the map. The empty-border convention was meant to stop exactly this, but here the border row and the link row collide.

The smallest fix is to make each of these maps one row taller: 49, 34, 34, 33 and 45. The new last row is the empty border the builder already leaves, so the spawn check finds an empty cell below the link instead of running off the map. I could instead add a bounds check wherever monsters spawn, or special-case link cells in the spawn logic. But that scatters edge handling through the engine when the map format already has a rule for it, and it would behave differently from every other edge. Moving the link up a row is not an option, because the link's position is tied to the screen layout and to how the neighbouring map lines up. Adding a row below the screens keeps every coordinate the same.

The edge cases come from what moves and what doesn't. Widths, puzzle counts and every cell and object triple stay the same, so signs, walls, ice, chests, statues and the pushable blocks keep their coordinates. The comments about puzzle positions and screen numbers remain true. The one thing that changes is which row is the empty border on these maps. I still need to check whether any code compares a position against the map height to decide it is on the last screen row, or works out the number of screens from the height. If it does, one extra row could add a partial screen or move a "bottom edge" test. It is probably fine if the screen count comes from the screen size rather than the height, but I have to confirm that.

I should also scan the other map definitions for DOWN links on their last screen row. Any I find need the same extra row, or the builder's doc comment would be incomplete. I'll note in that comment which maps carry the extra row and why, so that nobody "fixes" the height back to a whole number of screens.

A test should build each of the five maps and check two things. First, the last row is empty. Second, every DOWN link cell has a readable cell directly below it. A second test should spawn a monster on one of these links, for example on map 24, and confirm it neither throws nor reads data from outside the map. It would also help to assert, for all maps, that no link cell sits on the final row of the map data. That stops the problem from coming back on maps added later.